The generated proto table helpers have ExistsById checks that give the wrong answer. For TpveChapterlevel4 and TpveGatelevel4, and the other tables built the same way, ExistsById returns true for any id as soon as the table holds a -1000 default row, even when no row has that id. So a caller cannot use it to tell whether a chapter or gate is really configured. ExistsById should return true only when a row with that exact key exists. The -1000 row should count only when -1000 itself is asked for. The comments should describe that.

Right now ExistsTpveChapterlevel4ProtoById first looks up a row whose chapterId matches. If there is none, it looks again for the row with chapterId -1000, and then returns p!=null. ExistsTpveGatelevel4ProtoById does the same with gateId. This fallback comes from the getters, where handing back the default row when nothing matches is what callers want. For an existence check it is wrong: once a -1000 row is in the CSV, every id counts as present. The comments on ExistsById even admit this ("A true result does not prove this exact id is present").

I want the smallest fix that keeps the code the same shape in every table. I keep the lookup as it is and add one test at the end: the row that was found must carry the requested key (p.chapterId==chapterIdTmp, p.gateId==gateIdTmp). I could delete the fallback lookup instead, but the guard keeps these methods parallel to the getters. It also handles asking for -1000 itself in a natural way: that first lookup finds the default row, and the key comparison holds. The same edit goes into the sibling helpers in other files, including the vip price, taiqi user (where the key and default are the string "null"), music volume, resonance, locale, ranking, baptize, transform trial, map level, crossserver, robot and fight-value tables. Each one's comment gets rewritten too. Callers that relied on the old always-true result still need a look, because they may now take a different path.

Tests should pin down these cases. With rows 1, 2 and -1000, ExistsById(5) is false, ExistsById(1) is true, and ExistsById(-1000) is true. With no -1000 row, a missing id is false.